The button's paint routine allocates new GDI+ objects every time it redraws and never releases them. That covers a background brush, a text brush and a string format, plus a fresh fallback font whenever no font is set. On a control that repaints often, such as a clicked or long-pressed button, this leaks handles and can eventually break drawing. Painting should release everything it creates and not build a new default font on each pass.

Right now the paint code creates a SolidBrush for the back colour inside FillRectangle. When a label exists it also creates a StringFormat, another SolidBrush for the fore colour, and, if m_font is null, a new sans-serif 12pt Font inline in the DrawString call. None of these are disposed, so every repaint leaves handles for the finalizer. I'll wrap the brushes and the StringFormat in using blocks so they are released right after the draw.

The font needs a different fix. If I disposed it I would have to tell it apart from a caller-supplied m_font, which must not be disposed. A single static readonly default font, m_defaultFont, is shared and lives for the process, which removes the per-paint allocation. The same pattern probably belongs in the keyboard key drawing and the text and chart controls, so I'll apply it consistently there.

Behaviour should be unchanged. Colours, the Color.Empty check for the back fill, centred alignment and the fallback font face and size all stay as they are. A test should confirm that the label still renders centred with and without m_font, and that repeated repaints don't grow the GDI handle count.